When a message is queued and the email processor is disposed right after, that message can be lost. This happens when the worker is idle, for example after an earlier message failed because no SMTP server was set. Dispose should wait for every message queued before it and send it. A failed client setup should also be reported against the message it affects, without leaving the worker in a bad state.

QueueMessage enqueues the message and signals messageAvailable, but it never clears queueEmpty. Once the worker has drained the queue, for instance after logging a failure for a first message, queueEmpty probably stays set. A shutdown that waits on it, which Dispose most likely does, then returns at once while a new message is still queued. So I reset queueEmpty at the moment of enqueueing, before signalling. SetupClient has a related problem. It only logs its own exception, and it runs outside the send's try block. A half-built or null smtpClient then fails later on smtpClient.Timeout or on Send, and the real cause gets lost. I make SetupClient rethrow and call it inside the try. A bad configuration is then logged as a failure for that message, and the worker goes on to the next one. I also dispose each MailMessage in a finally block, so its resources are released whether the send succeeds or fails.

The test needs a first message sent with an empty configuration, so it has no server and fails. After a short pause it points the configuration at a local listener, queues a second message and calls Dispose immediately. The listener must receive exactly one subject, "last".